The update self-test check repeats the product's executable name as a hard-coded literal instead of using the shared setup constants. It also handles nullability awkwardly: it suppresses warnings with `!` while still checking for null afterwards. It should use the shared names and honest nullability, so renames stay consistent and the "process did not start" path is real.

The verify routine in VerifiedUpdateTransaction builds the exe path from the literal "JalsaNex.exe". It declares the installed version as nullable and then dereferences it with `!`. It starts the selftest process with `Process.Start(start)!` and still tests for null on the next line. The `!` on Process.Start contradicts the null check that follows it. The nullable `Version?` paired with `installed!` is noise if InstalledVersion actually returns a non-null Version. I should confirm its signature and whether it throws rather than returning null. Any exception it raises still falls into the surrounding try.

The related files already move the exe name and uninstall key to SetupInfo, so I switch to SetupInfo.ExeName rather than adding yet another constant here. I make `process` a `Process?` so the null branch reports "process did not start" honestly. The unused System.Collections.Concurrent import goes away. The version comparison on Major, Minor and Build stays as it is. A test should cover two things: a Process.Start returning null yields that message, and a major/minor/build mismatch produces the version message.